The case class no longer builds against the reworked shared enumerations. The electricity CO2e type, the option retrofit evaluation type and the crawlspace space type have new names. The application type must also accept the other names that projects and screens use for new construction and retrofit.

Once those alternative names exist, a few things must not change. The output export headers should list each cost/energy, end-use and options metric only once. Designs created for a case should still get their canonical type name. Each case should also be able to carry its economic property selection group.

The case class relies on enumerations that are being renamed. The CSV export checks CaseFuelElectricity.CO2eType against CO2typeEnum.Factor to choose between writing a CO2e factor in lb/MWh and a CO2e file. The wear-out branch compares each option's Item2 with OptionRetrofitMethodEnum.retrofit. The foundation visibility code tests Space.SpaceTypeEnum.CrawlSpace in two places. I need to point these at CO2eTypes.AnnualFactor, RetrofitEvalType.EvalWearOut and Space.SpaceTypeEnum.Crawlspace. The comparisons stay the same shape, including the (int) cast on the retrofit check.

The main new requirement is that ApplicationTypeEnum accepts several names for each value. newcons, NewBuilding, Rated, Simulation and Residential should all mean newConstruction. ExistingHome and LowRise should mean retrofit. Declaring these as alias members keeps the underlying values at 0 and 1, so stored integers and every switch on the two canonical members keep working. Separate members with their own values would force translation code wherever the type is read. Probably other enums, such as BEoptDesign.DesignTypeEnum and the metric enums, get similar aliases elsewhere, and that has two side effects I have to handle here.

The first side effect is in the export. Enum.GetValues returns one entry per declared field, so an aliased value appears more than once. The loops that build the "Cost/Energy Graph", "End Use Graph" and "Options Graph" headers would then repeat columns. Adding Cast<T>().Distinct() to each of the four loops, two for cost/energy and one each for end use and options, removes the repeats. The value order from Enum.GetValues is kept, because Distinct yields items in first-seen order. I'd rather fix it at the point where each loop iterates than filter columns afterwards, because the rows are built from the same metrics and must line up with the headers.

The second side effect is in CreateDesign. It takes its default name from designType.ToString(), and ToString on a value with several names does not promise which name it returns. That name becomes what the user sees for Existing or Parametric designs. I'll look up the enum's literal fields and take the first one whose value equals designType. In practice GetFields returns fields in declaration order, so that gives the canonical name as long as it is declared first. That is a convention the enum files must keep, and a comment would help. A value with no declared field would now throw in First, where ToString would have returned the number. Every caller I know of passes declared members, but that should be checked. The Design case still replaces the name with DefaultDesignName.

I also need to add an EconomicPropertySelectionGroup property with a public setter next to Economics, so loading code can attach the group to the case. Whoever fills it in still needs a look, and so does whether saving has to write it. The RetrofitEvalType values should be checked against the retrofit flags that options store, so that the meaning of "is a wear-out measure" does not quietly change.

Tests should build cases from the shipped library in both application modes. One should pin that a new retrofit case's Existing design is named by its canonical type name and not an alias. Another should check that the exported metric headers contain no duplicate column titles. A third should confirm that an alias such as ExistingHome compares equal to retrofit, and that the reference buildings for each mode come out unchanged.